In the repair form, clicking "+ Nouveau" next to the client list opens the client form. A client saved there should be offered right away in that form's client list so the repair file can be assigned to them. Today nothing covers this path end to end. A test should confirm that after saving the new client, the list picks them up.

FormReparation takes a ReparationService and a ClientService. It has a "+ Nouveau" button that should open FormClient. After that client is saved, cmbClient should list them. The existing tests in this class create repair files through the screen and check the IMEI status. None of them follow the path from the new-client button back into the combo. That path crosses two forms and an async save, so it can break quietly, for example if the list is not reloaded after the dialog closes.

I'm writing the test with the same helpers the other screen tests use. FournisseursDepensesTests.Ouvrir clicks and waits until a modal FormClient is open, so I need the MobileStore.UI.Forms.Clients import. I fill txtNom and txtPrenom, then call SaveClient directly rather than hunting for its button. Then I wait on cmbClient until an item starts with "Koné Ali". I use a prefix match because the item text probably adds more, such as a phone number, and I don't want to pin that format. The wait also covers an asynchronous reload of the list. If the combo never refreshes, the wait should fail or time out.